When the app runs against the in-process server replacement, pushes that the server sends to the app's FCM token never arrive, because nothing plays Firebase's part of delivering them. The app should pick up whatever the server has queued for its current token on its own and handle each push as a real delivered message. That way tests and local runs exercise push handling from start to finish.

Today the start code has a Push(json) helper. It wraps one payload under the "p" key in a RemoteMessage and calls service.OnMessageReceived, but only a caller that already holds the JSON can use it. The server replacement has no route to the app, so I make the app poll a drop location. A static System.Threading.Timer fires every 1000 ms after a 1000 ms delay and posts TakePushes to the main looper, so messages are handled on the main thread just as Push expects. TakePushes reads the FCM token from Config.Current. It returns early if there is no config or token, or if the file is missing. The folder is MESSENGER_PUSH_DIR, or messenger-push under the temp path, and the file is named <token>.push, one JSON payload per line.

To avoid racing the server's appends, I first move the file to .taken with overwrite and then read it. Empty lines are skipped and the file is deleted at the end. A test should check that lines written to the token's file reach OnMessageReceived in order. I still need to confirm that the server writes into that same folder and file name.